When I import a 7D station file for the station I currently have open in Station Management, the stored station is replaced, but the page keeps showing the old train stops, areas and checks. I have to select another station and come back to see what I just imported. Importing over the open station should refresh the page at once so it shows the imported data, and it should still leave exactly one station of that name.

In StationManagementPageViewModel the 7D import builds a station, passes it to _stations.AddOrReplace, and adds its name to StationNames if the name is not there yet. Nothing else happens. When the imported name matches the station held in _station, storage is correct but the view model's collections, such as TrainStops, still come from the old object. The simplest fix reuses the existing selection path: if _station?.Name equals the imported name, call SelectStation with that name so it reloads from the service. I would rather do that than patch TrainStops and the other collections by hand in the import code, because SelectStation already knows how to fill every dependent collection. When the names differ, nothing changes: the user stays on their current station and the new name appears in the list.

The current test imports "Jinan West", a new station, so it never hits this case. I will rework it to import "Nanjing South", which is probably the station the fixture sets up and selects. The test should check that StationNames is exactly ["Nanjing South"], so no duplicate name is added. It should check that the view model's TrainStops now has 3 entries and that the service holds a single station. It should also check that the stored train numbers are G1, G102 and D5, in that order. The existing checks on waiting areas, ticket checks and platforms stay.